The indicator settings editor applies the wrong values. When some parameter types are skipped in the editor, the value controls no longer line up with the indicator's parameters, so edits land on the wrong parameter. String parameters also show as read-only text and cannot be edited at all. Each edited value should be saved to its own parameter, and string parameters should be editable.

When the panel is built, the code loops over defaultIndicator.Parameters and adds a value control to pValues for each supported ValueType. Some cases in the switch hit `continue`, so those parameters get no control. When saving, the code walks the collected controls by position and writes into Indicator.Parameters[i]. Once any parameter has been skipped, every later control maps to the wrong parameter. String parameters are built as a TextBlock, which cannot be edited. The save switch also matches on TextBox, so the string case should create a TextBox.

I could count the skipped parameters while saving, but that would repeat the switch logic. Storing the original parameter index on each control's Tag is simpler. I keep a running index that is incremented at the top of the loop, so skipped parameters still advance it. I set Tag only after the switch, so only controls that are actually added get it. `values` becomes a Control instead of IControl so Tag is settable. On save I read Indicator.Parameters[(int)item.Tag]. This assumes Indicator's parameter order matches defaultIndicator's, which probably still needs a look. A test should include an indicator with a skipped parameter type before an editable one, and check that edits land on the right parameter.